Several record-listing methods in this BLL class crash with a NullReferenceException while filling in the member operator name and the consuming operator name. It happens when a record's user_id or consumeuserid has no matching entry in the loaded user list, for example after an employee account has been deleted, or when a user list comes back null. One orphaned reference makes the whole query fail instead of returning the records. The lists should always load, and an operator who cannot be resolved should show an empty name.

In each of the four places that map operator names onto records, the code calls FirstOrDefault on userinfolist or cuserinfolist and reads sv_us_name from the result straight away. FirstOrDefault returns null when nothing matches, so any record that points at a user id missing from the fetched list throws. In most branches the list itself is dereferenced without any check. Only the first loop checks userinfolist != null before looking up memberuserName, and even there the result of FirstOrDefault is used unchecked. In the ChangModel projection, the exception also means citem is created but never gets filled in.

The cause is an assumption that every referenced id resolves. That does not hold once accounts are removed or the lookup query filters them out. The lists are probably built from the distinct ids found in the records, but I can't be sure they cover every id, or that they are never null. The cuserinfolist lookups have no null guard anywhere.

I'll make the lookups tolerant right where they happen. That means null-conditional access on the list, null-conditional access on the FirstOrDefault result, and a fallback to "" through ??. The else branches already use "" for a missing user_id, so an unresolved id ends up looking the same as an absent one. I considered wrapping each block in an explicit null check or building a dictionary up front. Either would restructure four similar loops for no real gain, and a dictionary built with ToDictionary could throw on duplicate user_ids. The inline form keeps each line's intent visible and doesn't change how names are resolved when a match exists.

Edge cases to keep in mind:
- The first loop keeps its existing userinfolist != null check. A null list still falls to the else branch and gets "".
- When consumeuserid is blank, consumeusername still copies memberuserName. That value is now "" rather than an exception whenever the member lookup fails.
- A matched user whose sv_us_name is itself null will now show "" instead of null. This is a small change in behavior, but it is consistent with the rest and should be harmless for display.
- No other files or callers need changes, because the method signatures and return shapes stay the same.

Tests should cover several cases:
- Records whose user_id and consumeuserid both resolve still get the correct names.
- A record with an unknown user_id gets memberuserName "".
- A record with an unknown consumeuserid gets consumeusername "".
- A null cuserinfolist no longer throws.
- A record with a blank consumeuserid inherits memberuserName.
- The ChangModel path produces an item for every input record even when a lookup misses.